When the bootstrapper hits an unhandled exception on a machine whose temp directory has no torneTecInstaller folder yet, the crash handler fails while trying to write its log. It should always be able to record the error, so that failures can be diagnosed.

HandleUnknownException casts args.ExceptionObject to an Exception and builds sLogFile from Path.GetTempPath(), a torneTecInstaller subfolder and torneTecInstaller.log. It then writes a timestamped error message through a StreamWriter. Path.Combine only builds a string and does not create anything on disk. So if the subfolder is missing, opening the StreamWriter throws inside the unhandled-exception handler itself, and the original error never reaches the log. The existing comment already names this failure.

My fix is to call Directory.CreateDirectory on the directory part of sLogFile right before the log is opened. It does nothing if the folder already exists, so repeated crashes and existing installs behave as before. I also reword the comment so it describes the new behaviour instead of the bug. Whether other parts of the bootstrapper write to the same folder and make the same assumption still needs a look. A test should delete the torneTecInstaller temp folder, raise the handler, and check that the log file exists and contains the error line.